The address parser rejects CIDR netmasks of /31 and /32, so a single host or a two-address block can't be entered in CIDR form. Range notation also accepts an end octet above 255 as long as it is not below the start octet. The expansion loops also step the address one past the last one they need. Valid netmasks up to /32 should work, out-of-range end octets should be rejected, and expansion should stop cleanly at the final address.

Right now the netmask branch only accepts a parsed uintNetmask of 30 or less. Any /31 or /32 input falls through as invalid, even though both are legal CIDR. In the range branch, the only sanity check on the parsed end is that it is not below iparray[3]. A value like 300 passes and drives the loop far beyond what a last octet can hold. I'll raise the netmask bound to 32 and also reject end > 255 in that same check. Both loops, range and netmask, call IncrementIP(ref iparray) unconditionally after handling each address. So after the final address they still advance iparray once more. At the top of the space, that extra step probably wraps or carries into the next octet for no reason. Guarding the increment with iend < end means the last pass adds or skips its address and then leaves the array alone. I prefer that to changing the loop condition, because the add/skip logic (the 0 and 255 filtering in the range loop) stays exactly as it is.

The debug message for the range check still talks only about begin versus end. It now also covers end > 255, so it's worth rewording, though that's cosmetic. I'm not sure how iend advances if IncrementIP isn't called. I need to confirm the loop still terminates. Tests should cover /31 and /32 being accepted, a range end of 256 being rejected, a range ending at 255 and at 254, and netmask expansions ending on the last address of the space, all without overflow.